The lobby start test is too weak. It only checks that the karma value taken from the static `DB_Character.O.Karma` appears somewhere on the lobby screen as a bare quoted number. That could match by accident and says nothing about where it is shown or how it is formatted. The test should check the signed-in account's own data: its karma shown in the karma label, formatted with thousands separators, and its level shown in the level digits. The helper that seeds an earlier session's account should also choose a family, as a real finished account would.

The lobby test now signs in, clicks `btnNext`, waits for the lobby screen and checks for `prefLayoutMain`. It then looks for the karma from `DB_Character.O.Karma`, cast to long and quoted, anywhere in the screen dump. That value comes from client-side static state, not from the account the server holds. Any quoted number equal to it would pass, and an unformatted karma label would too. I want the expectations to come from the server's record of this account, through `GameGameServerAccount(id)`. From that record I read `Value("character", "karma")` and `Value("character", "level")`.

The karma check should be tied to the `lblKarma` label and its text, formatted with `{0:N0}`. That way grouping separators get checked, which the old raw long would never have caught. I'm assuming the label uses N0 formatting, and I still need to confirm that the UI does this and which culture the test runs under. Level is drawn with sprite digits, so I'll assert on `numberLevel/parentUI/Digits(1) sprite num_<level>`. That fits a single-digit level, which a fresh account probably has. A level of ten or more would need a different check.

The `Register` helper seeds an account as an earlier session left it. A finished account also has a family chosen, so I'll add a second `setdata` item of Type `character`, Name `houseid`, Count 1, using the same `Operration` 11 as the tutorial save. I'll update the doc comment to say this. Without a house, the lobby may send the player somewhere else and never show the main layout.